Two file-info helpers in this Android services class each create a FileInfo, store it in a temporary local, and then read a single property from it. Please tidy this so the code is shorter, while keeping every return value exactly as it is now.

At present the size helper and the last-write-time helper each check FileHelper.FileExists. If the file exists, they create a FileInfo in a local named f and return one property from it: Length in the first case, LastWriteTime in the second. The local is never used again, so it adds nothing. I will read the property directly from the new FileInfo expression. Introducing a shared helper that returns a FileInfo or null would be more structure than two one-line returns need, and it would blur the two fallbacks, which differ on purpose.

The behaviour stays the same. A missing file still returns double.NaN for the size, so it cannot be mistaken for an empty file, and ValueConstants.DEFAULT_DATETIME for the date. An existing empty file still reports 0. Nothing else needs to change. The existing tests, or a quick check of an existing file, an empty file and a missing path, should pin down all three results.